The inspector label attribute has been renamed project-wide, from DortanorInspectorLabel to HowinInspectorLabel. MovieEndPlayerHandler still uses the old attribute on all of its serialized fields. It has to move to the new one, or the script will not build and its Chinese inspector labels will be lost.

MovieEndPlayerHandler, which derives from MovieEndHandler, tags each public inspector field with DortanorInspectorLabel and a Chinese display string. That covers playerStopPos, playerStopRot, snowboardStopPos, snowboardStopRot, snowboardStopScale and timeGap. The attribute is probably being renamed to HowinInspectorLabel where it is defined, so any use of the old name would no longer resolve. Swapping the name is the smallest fix. The label strings, field names, types and default values stay exactly as they are, so serialized scene data is not affected. I could keep the old name alive as an alias next to the new one, but that would leave two names for the same thing, and a clean rename is clearer.

Other scripts that use the old attribute, and any custom drawer or editor that looks it up by type, still need to be checked and updated. A useful check is that the project compiles, that a search turns up no DortanorInspectorLabel anywhere, and that the inspector for this component still shows the same six labels.